Our insurance upload code reads the current user's id and hospital code by spelling out the full type and casting the shared `his` instance to that same type each time. The call sites are noisy and hard to read. They should read cleanly, with no change in the values written.

In this fragment, the two upload paths fill in `UploadUserId` the same way. The register-info update and the outpatient settlement update each cast `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His` and then read `UserId`. The namespace is `RenneZa.His.YiBao.Fragments`, so `Common.His` resolves through the enclosing `RenneZa.His` namespace. The cast looks redundant, which probably means `his` is already typed as `His`. I still need to confirm that declaration before I drop the cast. If `his` is a base type or `object`, the short form will not compile.

The same pattern shows up in the GuiZhou, HeiLongJiang and LiaoNing plugins, including the reads of `HospitalCode`, `PointOrgCode` and `PointOrgName`. I'll change them all at once to keep things consistent. The behaviour must stay identical: the same user id string ends up in `UploadUserId`. A build is the main check. A quick upload that confirms `UploadUserId` is still stored would cover the rest.